The game still runs a soft-currency economy alongside the score: a run pays out credits, the end screen shows a credit calculation, and the store catalogue carries a credit currency and fame packs. The score also grows with fame and session multipliers shown in the HUD. We want that credit and fame-multiplier layer gone, so a run ends with just the score and high score before returning to the hangar.

In the job tests, TheScoreGrowsWithTheFameAndSessionMultipliers sets a stored HighScore of 25 and loads Asteroids. It then expects the fighter to have 12 MaxHP, a "2x" multiplier text, and 20 points for one drone. Raising SessionTrecker.ClearedWaveCount to 3 should move the text to "3x", and a second drone should bring ScorePoints to 50 and show the highScore HUD element. Once the fame and session multipliers come out of scoring, none of this holds, so I am deleting the test rather than rewriting it. I probably need to look over the scoring code and the Asteroids scene so that no multiplier text or fame-based HP tweak is left behind.

Other tests depend on the credit economy as well. The gunner-death level test loses its credit balance and CreditCalculatorGUI assertions and its name drops "Credits". It still pins the "400" high score and the way back to the hangar. The pause/escape test stops checking the credit balance. The shop catalogue test should stop expecting currency_credit and FameVG, and instead check that the upgrades tab lists the goods of its category. While I'm in the shop tests, the no_ads purchase test should restore the shared hard-currency list in a finally block, so a failed assertion can't leak into later tests.